Two spots in the action code crash with a null reference instead of behaving sensibly. The check that decides whether an action filter has any criteria set throws when there is no filter at all, or when the filter has no filter settings. The harvest-unit lookup throws when an entry's product fact id does not resolve to a known harvest description. A missing filter or missing settings should just mean those criteria are not set. An unknown product fact should be treated as not a main-harvest yield. Other filter criteria such as plots or operations must still count.

The filter check is one long chain of `&&` and `||`, and the parentheses suggest groupings that C# does not apply. `&&` binds tighter than `||`, so the chain splits into separate OR terms. Only the first two terms test `ActionFilter != null`: the LastEntriesByCategory/LastActions term and the `LoadOnlyVisibleActions` term. The NumberDays/ForNumberDays term checks `ActionFilterSettings != null` but not `ActionFilter`. The StartingFilterDate, EndingFilterDate and ActionStatuses terms check neither. When `ActionFilter` is null, the first two terms are false and the third term then reads `ActionFilter.ActionFilterSettings`, which throws. When `ActionFilter` exists but its settings are null, the StartingFilterDate term dereferences the settings and throws too.

I want to restructure the grouping rather than add a null check to each term. Sprinkling `?.` over every operand would keep the misleading layout and make the next edit just as fragile. Instead, `ActionFilter != null` becomes the outer guard over everything. Inside it, a settings block sits behind `ActionFilterSettings != null` and holds every settings-based condition: LastEntriesByCategory with LastActions, NumberDays with a non-null non-zero ForNumberDays, the NumberDays or ForPeriod cases with a start or end date, and ActionStatuses. The remaining checks sit beside that block. Those are `LoadOnlyVisibleActions`, the id collections (plots, operations, crops, thirds, equipment and the rest), SupplyCategories and OperationKinds. They only need the filter itself, so they must not depend on settings being present. Once the outer guard exists, the old inline `ActionFilter != null` on `LoadOnlyVisibleActions` is redundant. Inside the settings block I keep the NumberDays/ForPeriod date terms ungrouped, because their `&&`-before-`||` reading already matches the intent.

For the edge cases: a null filter should no longer throw, because nothing inside the guard is evaluated. A filter with null settings but a non-empty PlotIds, or `LoadOnlyVisibleActions` set, should still return true. A filter with null settings and empty collections should not return true. For filters where both are present, every non-throwing combination should give the same result as before. That holds because the ungrouped old expression, wherever it didn't throw, is logically equal to the new grouping.

The harvest loop calls `LookupHarvestDataProviderDescription.GetEntity(ProdFactId).HarvestKind` directly. If the id isn't found, `GetEntity` probably returns null, and the property read throws. Switching to `?.HarvestKind` makes the comparison against `HarvestKinds.MainHarvestYield` a lifted comparison, which is false for null. The entry is then passed over like any non-main-yield entry, so it neither records a unit nor triggers the species-default fallback. That matches how an unknown product fact should be treated. Whether `GetEntity` really returns null rather than throwing for unknown ids still needs a look in the provider.

Tests for the filter check should cover a null filter, null settings with and without collection criteria, `LoadOnlyVisibleActions` alone, and NumberDays with ForNumberDays of 0 versus a positive value. For the harvest loop, a test should include an unresolvable ProdFactId among valid main-yield entries and confirm that the chosen unit is unaffected.